The photo upload in DataService.FileUpload has no test, so nothing shows what it sends or what it reports back. We want a test confirming that the photo bytes reach the server in a PUT request, that the call answers true only when the server replies 200, that any other status gives false, and that a missing stream gives false.

FileUpload takes a Stream and returns a Task of Boolean, and it sends to UPLOAD_PHOTO_SERVICE. Today that address is a const pointing at the real photo service, so a test has no way to aim the upload anywhere else. I could wrap the HTTP client behind an injectable handler. That means reshaping FileUpload and possibly its callers, though, just for a test. Making UPLOAD_PHOTO_SERVICE a static string instead lets the test point it at a loopback listener and leaves the method itself alone. Any code that used it where a compile-time constant is required would break, so I need to look at other references to it.

For the test, I get a free port by starting a TcpListener on port 0, reading its port and stopping it. I then serve an HttpListener on that port. The prefix needs its trailing slash, so the path ends in "/photo/". For each status, 200 and then 500, I start the upload without awaiting it and accept the request. I assert that the method is PUT and that exactly the three bytes from a MemoryStream arrive. Then I set the status, close the response, and await the result, expecting true only for 200. Last, FileUpload(null) should return false.